The desk tests share static state. Before each boot they clear the FormMgr singleton, but every other manager singleton survives between tests. The once-only boot flags on FrameworkStart and OceanMainCamera also survive. As a result, a test can pick up managers created by an earlier test, and its outcome can depend on test order. Each test should start from a clean slate and leave one behind.

Right now BootInTempScene is static. It nulls only the _me field of SingletonClass<FormMgr> before calling StandInHost.Boot and Program.BootObjects. Every other SingletonClass-derived manager keeps whatever instance an earlier test made. FrameworkStart.is_Init and OceanMainCamera.is_Init probably stay true, so the boot objects may skip their setup on a second boot. Adding one line per manager would work until someone adds a new manager and forgets it. Instead I'll scan the assembly that holds FormMgr. For each type whose base is a closed generic SingletonClass<>, I'll null that base's private static _me through reflection. I'll skip base types that still contain generic parameters, because setting a static field on an open generic type would throw. The scan only catches direct subclasses, which is probably how the managers are declared, but that still needs a look.

I'll put the reset in Dispose by implementing IDisposable. Xunit then runs it after every test, so even a test that fails partway leaves clean state behind. BootInTempScene also calls the reset first, which guards against leftovers from other test classes. That method must become an instance method so it can call Dispose. A test should boot twice within one class and check that FormMgr and another manager are new instances each time.